The Eye Smash telemetry record has fields for overall spatial accuracy, its spread, per-region accuracy across the nine screen places, and sample-to-sample jitter. Nothing computes them from a session. We want the record to carry real numbers worked out from where the gaze rested on each smashed target and from the stream of gaze samples. Any measure that cannot be taken should read as unknown, not zero, so sessions can be compared fairly.

Data_2508 already declares the accuracy fields: AverageSpatialAccuracy, SpatialAccuracyStdDev, the eight corner and edge accuracies, CenterAccuracy and SampleToSampleRMS. Nothing fills them. The game window collects a list of (Place, Distance) hits and the gaze samples as Points, so the record needs one place that turns those into numbers. I'll add an internal method on the record that takes both lists. Then the window only hands over what it gathered, and a test can check the arithmetic without a tracker or a window.

The average is the plain mean of the hit distances. The spread is the population standard deviation, dividing by n rather than n−1. Each place averages only its own hits, and the places map row by row to 0 to 8: 0 is top-left, 4 is centre, 8 is bottom-right. The jitter is the root-mean-square of the distances between consecutive samples, taken from (b − a).LengthSquared in System.Windows.Vector.

Empty cases matter. With no hits, the average and the spread are NaN, and so is every place the user never hit. With fewer than two samples the jitter is NaN. Zero would look like perfect accuracy, so NaN is the honest value. That only works because the telemetry writer now allows named floating-point literals; otherwise serializing NaN would fail.

The test should pin a mixed case: two hits at one place averaged together, an untouched place reading NaN, the standard deviation, and a zero-length step counted in the RMS. It should also cover no hits with only one sample.